The big-endian read methods in PooledByteBuffer (ReadInt16, ReadInt24, ReadInt32) are cluttered with explicit int casts on every byte before shifting. The casts add noise and make the byte-assembly logic harder to read and review. I want them gone, with the methods returning exactly the same values and advancing the position exactly as they do now.

Each of these readers takes bytes from buffer starting at position, shifts them into big-endian order, ORs them together, stores the result in num, and then advances position by 2, 3 or 4. Every byte operand is wrapped in a (int) cast. In C# a byte operand of << or | is already promoted to int, so the casts do nothing. Dropping them leaves the same arithmetic and the same int result, and the operator grouping stays the same, since shifts still bind tighter than |. In ReadInt32 the high byte shifted by 24 can still set the sign bit. That behaves exactly as before, because the cast never changed the operand's type.

I'm only removing casts. Splitting the expressions or switching to a helper like BinaryPrimitives would widen the change for no gain. The cleanup in the hash method elsewhere is the same kind of tidy-up. A test should write known byte sequences and check the values these methods return, including a ReadInt32 whose high byte is 0x80 or above so the result is negative. It should also check that position advances by the right width.